The test fixture for CHTutor has two hand-written copies of the same polling loop. Each starts a WinForms timer that scans Application.OpenForms every 100 ms for a particular form, stops, and acts on it. One copy answers the dictionary edit dialog inside Run, and the help test uses the other to close the "Help" window. The duplication makes new dialog-driven tests tedious and easy to get subtly wrong. I want one shared way to wait for an open form and act on it, with no change to the tests' behaviour.

Right now Run builds its own Timer. Its Tick handler loops over Application.OpenForms, checks f is DictEditForm, stops the timer, and calls answer inside a try/catch. On an exception it records the error and closes the form so Program.Main can return. The help test repeats the same scaffolding with f.Text == "Help" as the condition. It stores the form in help and closes it. The only real differences between the two are the matching condition and the action taken.

I'll pull the loop out into a helper that takes a Predicate<Form> and an Action<Form>. It creates the timer, wires up Tick, and returns the timer without starting it. Returning the unstarted timer keeps the existing lifetimes intact: Run still starts it, runs Program.Main, and disposes it afterwards, and the help test still owns its closer. I'll keep the try/catch in Run's action rather than moving it into the helper. The helper shouldn't decide how failures are handled, and the help closer has nothing to catch.

The ordering stays the same. The timer is stopped before act runs, so a slow or modal action can't trigger a second firing, and the handler returns after the first match. The help test's timer also needs the same start and dispose calls it had before, and those calls probably don't change, so I need to check that. A test doesn't need new assertions. The existing dialog tests are enough as long as they still pass. Those include the ones that check error propagation from answer and the help window being closed with help left non-null.